The action dispatcher's raise_On... methods throw a NullReferenceException whenever they are called for an action that nobody has subscribed to. A caller that forwards every incoming action this way has to attach a handler to every event first, or it crashes on any action type it has no interest in. Raising an event that has no listeners should do nothing and return. Dispatch should otherwise work as it does today: handlers run synchronously in subscription order, and a handler's exception still reaches the caller. This should hold for every raise_ method across the dispatcher.

Each raise_ method here calls its backing delegate field directly. Examples are raise_OnChannelError calling _OnChannelError(sender, e) and raise_OnFillingPumpStatus calling _OnFillingPumpStatus(sender, e). When no handler has been added, the field holds null, so the call throws NullReferenceException. The comments in the sibling files say this outright: the caller must ensure at least one handler is attached before raising. That rule makes the dispatcher hard to use. Whatever routes incoming actions to these methods has to know in advance which events have listeners, or it has to subscribe dummy handlers.

I want "no subscribers" to mean "nothing happens". The simplest way is to use the null-conditional invoke, _OnX?.Invoke(sender, e), in each raise_ method. It reads the field once, so a handler being removed on another thread between the check and the call cannot bring back the null dereference. That is better than writing an explicit if (_OnX != null) _OnX(sender, e), which reads the field twice. Another route is to initialise every field to an empty delegate. I am not taking it, for two reasons. Subscribers would come and go through the custom add/remove accessors while a no-op sat in the invocation list. The sibling files also declare some events with [field: NonSerialized], so those fields would come back null after deserialisation anyway. Guarding at the call site works however the field got its value.

The other behaviour stays the same. sender and e are still passed on unchecked. Handlers still run synchronously in the order of the multicast delegate. An exception from one handler still stops the later handlers and reaches the caller of raise_. I am deliberately not adding a try/catch or per-handler iteration, because that would change the contract the comments describe, and that change is a separate decision. The custom event accessors, for example OnChannelError and OnCustomActionEx, which combine into the private fields, I leave alone.

The change has to be applied uniformly in this file, from raise_OnChangeVMDParameterSet through raise_OnFillingPumpStatus. It also has to go into the sibling dispatcher files. Those include the PP*/PrePos* ones, the Lenel ones, and the ones that invoke field-like events directly, such as OnInitializeRemoteExport. Those files carry doc comments that promise a throw when nothing is subscribed, and these now need to say that raising does nothing. I still need to check whether any caller catches NullReferenceException from these methods to detect "no listener". Such code would silently change behaviour and should probably be rewritten.

One edge case is a handler unsubscribing itself during dispatch. With ?.Invoke, the delegate instance captured at the start is the one that runs, the same as the direct call did before, so the current pass does not change. Subscribing and then fully unsubscribing returns the field to null, which is exactly the case that now has to be safe.

A test should raise a few representative events on a fresh dispatcher with no handlers and assert that no exception escapes. It should also unsubscribe the last handler and raise again. A second set should attach two handlers and check that both receive the same sender and args in subscription order. A third should have the first handler throw, and check that the exception propagates and the second handler does not run. That pins down the parts of the contract that must not move.